In the telemetry consent prompt in MainWindow, the local variable holding the user's dialog answer has a Spanish name, `autoriza`. The surrounding identifiers and comments are in English. It should get an English, descriptive name so the code reads consistently and stays easy to maintain. Behaviour must stay exactly the same.

Right now the consent method clears `_telemetryConsentNeedsRenewal`, then shows the question with `PostForDialog.Show` and stores the result in `autoriza`. The dialog text itself is Spanish, which is fine because it is user-facing. The local variable is the odd one out: the fields, the comments and the rest of the code use English names. The result is read in two places. One sets `AnonymousStatisticsCheck.IsChecked` while `_syncingAnonymousStatistics` is raised. The other chooses whether to call `_anonymousTelemetryService.Enable()`.

I'm renaming it to `answer`, since it holds the `MessageBoxResult` of the prompt. A name like `consentGranted` would only fit a bool, and switching to a bool would change more than a rename needs. Both comparisons against `MessageBoxResult.Yes` must be updated along with the declaration, or the method won't compile. The variable is local, so nothing outside this method is affected. No new test is needed; existing behaviour around the checkbox sync and `Enable()` should stay as it is.